Several Control Center pages use names that are hard to read or misspelled. Examples are the generic `Button_3` for the apply button, `Button_1` for a hidden focus target, the `nbumber` parameter and an `_isInitailizing` flag. The names should say what each thing is, so the code is easier to maintain. Behavior must stay exactly the same.

In this page, focus goes to `Button_3` in two places: when the page is shown and when visibility changes. From its use alongside OnApply in a sibling page, that button is the apply button. `LinkFired(byte nbumber)` has a typo in the parameter name. The parameter is unused here, so renaming it to `number` costs nothing. Several pages share this naming, so I'm renaming across them. That means `_isInitailizing` becomes `_isInitializing`, `Button_1` becomes `FocusHelperButton`, and the misleading `OnIsVisibilityChanged2` becomes `OnReplayClick`, since it handles Replay button clicks.

The element names are defined in XAML. The x:Name attributes and any Click handler wiring probably need the same rename, otherwise the generated fields and handlers will not compile or bind. I'll check that every reference and event hookup is updated. There is no logic change. A build, plus a quick check that focus still lands on the apply button when the page becomes visible, should confirm nothing shifted.